The test helper that reads the answer of the "Wer hat" button redirects Console.Out. Message box lines now go to the console screen's own output, so the helper no longer captures them and the test sees nothing. The test needs to read the answer from wherever the console screen writes it.

Right now WerHat swaps Console.Out for a StringWriter, calls w.pshWerHat(), and then returns whatever ended up in the writer. It also sets the date format to "DD.MM.YYYY" and turns on century for the duration of the call, the same way XApp.Start does. The message box text is now written through VO.Screen.Output and not straight to Console.Out, so this redirection captures nothing. Unless that property simply forwards to Console.Out, which I still need to check, the assertions on the answer will fail.

The fix is to redirect VO.Screen.Output the same way: save it, assign the StringWriter, and restore it in the finally block next to the date format and century resets. That keeps the fix local to the test without changing how the console output is routed. I should also look at other tests that redirect Console.Out to catch screen text, since they probably need the same change. The test itself should pin down the exact answer line pshWerHat produces, including the dates in DD.MM.YYYY format.